The save and sync code spreads bare numbers around. The slot count 3 shows up in several loops and checks, and the upload wait is a literal 8 seconds. The rematch menu entries also carry redundant casts to System.Action. This should be cleaned up so the slot count and upload delay each have one named value. Behaviour must stay exactly as it is, with three slots and the same wait.

Right now Upload waits with WaitForSecondsRealtime(8f) before it copies and clears pendingUploads. The cloud check starts DownloadSlot for slots 1 through 3 with a hard-coded bound. The slot menus, AnySlotUsed, LastSlot's range check and NewJourneySlot repeat the same 3 elsewhere in the class. If someone changes the slot count in one place and misses another, the download loop could skip a slot or reach past the last one. I'll use the shared SlotCount and UploadDelay names in this file too. Their definitions probably sit with the other partial-class constants and still need a look: SlotCount must be 3 and UploadDelay must be 8 seconds. The loop stays inclusive (slot <= SlotCount), because slots are numbered from 1.

In the rematch dialog, the tuple array already has the type (string, System.Action)[], so the explicit casts on the anonymous delegate and on Field look unnecessary. I'll drop them and leave the rematch logic untouched: rematch is set first, then levels go up by 22 with a cap of 60. I still need to check that this compiles in the project's C# language version. Tests should confirm three downloads are started on the first cloud check and none on a repeat call. They should also confirm the rematch button still sets rematch and builds a team with the capped levels.